The save-and-return-to-world-map test hard-codes the expected inventory as a single "healing_human" item. This breaks whenever a new game starts with extra items. The test should confirm that the inventory is restored exactly as it was when autosaved, whatever that starting inventory is.

The test builds a game, adds a "healing_human" item, sets CurrentHealth to 7 and autosaves through SaveGameManager.Autosave. It then presses pause via the private Form1_KeyDown, goes back to the world map and picks level 1 with OnWorldMapLevelSelected. The assertion expects the resulting inventory to equal exactly one item, "healing_human". That only holds if a fresh game starts with an empty inventory. If the starting kit gains anything, the test fails even though save and restore work correctly. The literal is encoding an assumption the test doesn't care about.

I'd rather not hard-code a longer list, because that would break again on the next change to starting items. Instead I'll capture the item ids from game.Inventory.AllItems right after the autosave and compare the restored inventory against that list. Order still matters, since Assert.Equal compares sequences in order, which seems right for a faithful restore. The health check stays at 7.